The attribute filter link on the search results page crashes when the page has no category. A nullable category is dereferenced while the URL is built. Without a category, an attribute value with text should still render, just not as a category-scoped link, and the page should load normally. The matching web tag has the same fault.

In Render, the first branch runs when Text is non-empty and AttributeId is neither null nor DBNull. It builds the "SearchResultAttribute" URL and passes CategoryId.Value into FormatUrl. The else-if branch handles a missing AttributeId, and its link also carries the category, so probably it reads CategoryId.Value too. When CategoryId is null, either branch throws. I guard both conditions with CategoryId.HasValue. I considered substituting a default category, but that would point the link at a category the user never chose. Without a category, neither branch runs and Text is left as is, so it probably renders as plain text. I still need to check how it is written out after Render.

The sibling tag in the web tags namespace has the same two conditions, so it needs the same guard. Tests should cover four cases: a null CategoryId with an AttributeId set, a null CategoryId with a DBNull AttributeId, neither of which should throw; and both cases with a category present, which should still produce the same links as today.